In the free version, the tenth slot on the level bar (the practice level) is labelled "Unblocked" and treated as if it were open. It should say it is only in the PRO version and be blocked like the other PRO content, so free users are not misled.

Right now, when progress is 3, the top text in `scrollingBar` shows the unlocked string (`text[8]`/`text[9]`). The doc comment says outright that progress values 1 and 3 both read as unlocked. Value 3 is the PRO-only last slot, so I'm pointing that case at `text[6]`/`text[7]` instead. That gives "10. Only in the\nPRO version" in English and "Sólo en la\nversión PRO" in Spanish. I'm leaving the `text` array as it is rather than dropping the second unlocked pair, so no other index shifts. I'm also rewording the comment to match.

The scene builder in `Levels()` names the tenth panel `Level10_nolock`, while the first nine are `Level1` to `Level9`. That special name probably exempted the panel from the lock handling elsewhere. I'm naming all ten panels the same way. Whether the bar then really refuses to open that slot lives in other code, and I still need to check it.

A test should pin down three things. The tenth panel is named `Level10`. The top text for slot 10 at progress 3 is the PRO text in both languages. The other progress cases keep their current strings.